The Add... dialogs under Manage Authentication (Domain Restriction's domain, the NDS settings' context, and the LDAP lookup server) open with no title and a blank label beside the entry box. Their box also has no accessible name, and they do not open centred over the dialog they came from. Each should be titled for what it adds, label its box, give that box the label as its accessible name, and open over its parent.

The shared add/edit base form builds a body panel holding the value label and the value box. Its InitializeComponent hard-codes the layout (label AutoSize and docked Top, box docked Top, panel docked Fill) and names the controls, but nothing ever loads text from resources. AddDomainForm, AddContextForm and AddLookupServerForm only pass their list and value through to the base constructor. So the title and label stay empty, the box has no AccessibleName, and StartPosition stays at its default. The wording differs per dialog, so it belongs in each derived type's resources, the same way AddUPNSuffixForm's designer code already handles it. I am adding a protected ApplyResources(Type) that builds a ComponentResourceManager for the given type, applies it to the panel, box, label and "$this", and then sets the box's AccessibleName from the label text through UIStringsHelper.TrimAccessibleName. The hard-coded Dock/AutoSize settings come out so that the per-type resources probably carry the layout instead.

Every constructor of the three forms, including the parameterless one, has to call it with its own type. The base constructor sets u_valueBox.Text before the derived call runs, so I need to check that the resources set no Text on the box, or they would overwrite the value. EditDomainForm must still end up titled "Edit Domain", and how it relates to AddDomainForm needs a look. A test should pin each dialog's title, its label text, the box's AccessibleName matching that label, and CenterParent.